The slope workspace control calls its helpers through single-letter names such as c(), H(), f(), N(), g() and h(). From a call site nobody can tell what each call does. Give these helpers descriptive names so the refresh and staleness logic is readable and safe to change, with no change in behaviour.

In this file the step-handling code checks staleness with c() before it uses staticResult.Critical, which appears to be the check that the inputs still match the stored analysis. Resetting the view runs H(), f(), N(), g() and h() in sequence. Going by their other call sites, these write the settings, refresh the soils, refresh the anchor list, rebuild the regions and clear the results. So I am renaming them GirdiGuncel, AyarlariYaz, ZeminleriYenile, RefreshAnchorList, BolgeleriYenile and SonuclariTemizle. The call order stays exactly as it is, because zoom-to-fit must still run after the regions are rebuilt.

This is a partial class, so every other part that calls these names has to change too. That includes SizmaIcinAnalizGuncel and the material, anchor and line-load handlers. The same applies to the other helpers renamed alongside: C(), d(), D(), t(), A() and p(). There is one trap. g and A are overloaded with event-handler signatures, so I give each A overload its own name and leave g(object, EventArgs) alone. Nothing should change at runtime. A build, plus a check that the existing step and reset behaviour still works, is enough.